Three rules do not hold on the board today. Armies that die in combat should resolve like any other death: a Death effect such as the Overfilled Wagon's two 1/1 tokens should fire, and an activated Undertaker's Office should replace each fallen non-token army with an Undead Token. Player 2's one-time resource token should be usable from the board as one mana of a chosen colour. Cancelling a card's payment after converting mana must not give back the resources already spent. Each of these needs a board-level test so it cannot quietly break again.

The board tests already drive the game through screen clicks such as "click Weiter >>", "click Army_…", "… blocken" and "Card_…". So the right check for these rules is a click-through test that ends in asserted state. My concern with combat is that armies dying in a block probably go down a different removal path than armies killed by spells, and that path may skip death handling. I will set up P2 with Undertaker's Office as the first keep and activated. Paladin (5/3) and Fanatics (3/3) attack lanes 1 and 2, and P2 blocks with Gargoyle (2/4, no Death keyword) and Overfilled Wagon (0/1, Death: two 1/1 tokens). After combat the phase should be Build. Lane 0 should hold exactly one "Undead Token". Lane 1 should hold three armies, all of them tokens: the Wagon's two plus the Office's replacement. The graveyard should hold the two dead non-token armies. That single scenario covers an army without a Death keyword, an army with one, and the Office firing once per non-token death. Because the Office adds only one token in lane 1, it also checks that the Office does not fire for the Wagon's own tokens.

For the resource token, the game manager already has UseResourceToken, but the hand-card modal probably never offers it. I will add one "Resource token → 1 <colour>" action per colour in ColorUtil.ColorNames, shown only while the player's resourceToken is set. The action goes through ExecuteAction with a "use_resource_token" action so it also works in networked play. The test moves to player 2's build phase, opens a hand card, and picks Macht. It then checks that the mana pool shows 1 Macht, that the flag is cleared, that the button no longer appears on reopening the card, and that a direct call returns "No resource token available." for a second use.

The payment test covers a subtle cancel case. The player taps two Macht sources while a Wagon placement is pending, then opens Paladin, converts 2 Macht into 1 Gold, and cancels. Cancel may try to undo the tapping done for that payment. But the Macht is already gone into the Gold, so untapping would create mana from nothing. The test expects every resource to stay tapped and the pool to read 0 Macht and 1 Gold.

Other work goes alongside this. The targeted-spell modal is being generalised, so the other tests that clicked "Play tactic" or "Play reaction" need to click the named target instead. The deck builder should not list summoned tokens, which matters now that Undead and Zombie tokens are real cards, and I will check that in the deck-builder test too.